The shared property-change notification base used across the Devices classes is being reworked. Its helper probably can no longer work out which class a property-selector lambda refers to, so notification calls in UserLevelMonitor need updating to keep compiling. Every notification must still fire with the same property names, so that bound views of user permissions and access levels keep refreshing.

UserLevelMonitor raises change notifications by passing a selector lambda to the inherited OnPropertyChanged, for example x => x.DefaultAccessLevel. The DefaultAccessLevel setter does this inside the callback it hands to ApplicationSettings.Set. The permission-writing method does it too: for each of the two candidate permissions.enc paths that exists, it calls writeUserPermissions and then notifies UserPermissions, AvailableAccessLevel and DefaultAccessLevel. These calls only work because the lambda's parameter type comes from the base class. Once the helper becomes a generic method, probably with the type parameter on the method rather than the class, the compiler cannot infer the type of x from an untyped lambda. Every call site then needs the owning type spelled out. UserPermission, DeviceShell, DeviceModel and the other Devices classes need the same treatment.

One alternative is to switch to the string-based form. The setter already passes "DefaultAccessLevel" to ApplicationSettings.Set, so that form is right there. But strings lose the compile-time link to the property and drift silently on a rename. I'd rather supply UserLevelMonitor as the explicit type argument and keep the expression selectors. That edit is mechanical and matches the other classes. A test should subscribe to PropertyChanged and set DefaultAccessLevel, expecting "DefaultAccessLevel". It should also run the permission write with a permissions file present and expect all three names.